The report window builds its table from the wrong place. It copies columns and rows from the main form's grid, but the data the user is editing lives in the grid editor form's main grid, so the report comes out wrong or fails. Rows marked as image references are also never recognised, whatever the casing of their category, so reference images never get linked. The report should take its column names and row values from the grid editor's grid, and it should detect image-reference rows without regard to case.

The report routine creates a DataTable with one column per column of My.Forms.MainForm.Grid. It sets xColsCount from that grid's column count plus one. It then walks MainForm.Grid.Rows and copies each cell into the new row by column name. Because the copy matches by name, the table columns and the source grid have to come from the same grid. That is why every reference has to move together: the column loop, xColsCount and the cell copy. The grid being edited is probably MainGrid on GridEditorForm, so MainForm.Grid is simply the wrong source. Other forms in the project are being repointed to their real grids in the same way. I still need to check that GridEditorForm exposes MainGrid with Friend or wider access, and that the My.Forms default instance is the one the user actually has open.

I could hold the grid in a local variable to shorten the repeated chains. For now I am keeping the same shape as the existing code and only swapping the target.

The image check is a separate bug. It compares UCase(riga.Cells("Categoria").Value) with the mixed-case literal "ValoreImmagineRif". An upper-cased string can never equal that literal, so the branch that raises xLinked never runs. Comparing against the upper-case literal "VALOREIMMAGINERIF" fixes this and keeps the match case-insensitive, which is what the UCase was there for.

A test should fill the editor grid with a known set of columns and rows. It should then check that the report table has the same column names followed by the extra report columns, and that the cell values copy across. It should also check that a row whose Categoria is "valoreimmaginerif", in any casing, increments xLinked.